The in-world ranking board has no end-to-end coverage. Nothing checks that, when a world registers an `IW_SaveRanking` gimmick, opening its board shows what the server holds for the current room. That means the entries other users scored under the ranking key, the board's configured title, and the viewer's own place and point total. Scores from several users in a room that belongs to no event should be readable by a board opened from any client. A regression here would quietly show players a wrong or empty leaderboard.

This suite already drives flows through the real web request and popup layers. It logs users in, joins a room as a client, and ticks the engine loop until callbacks fire. I want the same style of scenario for rankings. Two users, b and a, log in, and a joins the room. The event ticket info is cleared so the room counts as outside any event. Scores then go through `mission/update`, built with `MissionUpdateContainer.GetRequestData` for the "score" key. For b I add its `character_uuid` so the request stands for b's own client rather than a's.

The user's own place should come from the summed points. b posts 70, and a posts 20 then 30. I expect a's self entry to be rank 2 with 50 points. This assumes the server adds up repeated updates per character and orders by total, which I still need to confirm against the mission update handler. If it keeps only the latest value, a would show 30 and the expectation changes.

For the board I don't want a hand-built shortcut. I create a world GameObject and configure the `IW_SaveRanking` through `JsonUtility` on its serialized fields, `rankingKey_` and `menuTitle_`. Then I hand the world to `BridgeGimmick.OnSetupExec`, the same way a world load registers its gimmicks. From there `RequestRankingGet` does the fetch. Its callback opens `RankingWindow` and initializes `RankingUIManager`, mirroring what the menu does. The test should pin down three things: `SelfRanking` holds rank and point, the title text matches the configured menu title, and the self line reads "2  50" with its exact spacing. Closing the window through its button should also destroy it, so a later test doesn't inherit an open popup.